Several places call string.Format with a constant string and no arguments, for example the warning shown when closing the UDV while Excel exports are still running. This adds noise and triggers analyzer warnings. The literals should be passed directly, and the displayed text and behaviour must stay exactly the same.

The close handler builds its warning about running Excel exports with string.Format on a fixed German literal and passes no format arguments. The call does nothing except return the same text. It also parses the string for placeholders, and a stray brace added to the message later would throw a FormatException at runtime instead of simply being shown. Passing the literal straight to MessageBox.Show keeps the caption "Excel einlesen", the YesNo buttons, the warning icon and the check for DialogResult.Yes that leads to UDVSchliessen(e.CloseReason) exactly as they are.

The same pattern shows up elsewhere. There is the re-export warning and several SQL strings, including one that passes an empty object array. I am fixing those together so the cleanup is consistent. Wrapping them in a constant or a helper would be unnecessary indirection. There is no logic to test here. A check only needs to confirm that the displayed text is byte-for-byte the same, including the \r\n line breaks.